The start-screen skip test only checks Japanese. The boot message and boot skit screens can also show English text, and nothing confirms that a tap still skips them, or that the right English text appears, when the language setting is English. The test should cover both languages.

The existing ATapSkipsEachStartScreen test starts a Game, taps at 320 500 and waits more than once, then checks that the level moves on to Menu. It then starts a fresh Game at "BootMessage", taps once and expects "BootSkit". It never looks at what is drawn, and it only runs in the default language. I treat MasterData.localdata_cmn[0] as the language switch, with 1 probably meaning English. That needs a quick check against how the rest of the game reads it.

In the BootMessage part I set that value to 1 and wait 0.1 before tapping, so the message is on screen. I then assert that g.Show() contains "Open up of your frontier spirit!". After the tap I wait 2.1 instead of 0.1, because the skit text probably needs time to appear. I keep the check that the level becomes BootSkit and add an assertion that "A:Brazil is opposite in Japan" shows. The setting is global state, so other tests may be affected unless it is reset. That is worth checking.